In the procedural plate texture built in UiFactory, the variable names around the radial shading say the opposite of what the values mean. They are called "corner" values, but they measure distance from the centre, and the glow is brightest at the centre. Rename them so the names match the behaviour, with the rendered texture unchanged, so future edits don't invert the gradient by mistake.

The loop computes the pixel's distance from the centre point C, divides it by C*1.15 and clamps the result to 0..1. That value is 0 at the centre and 1 at the corners, and it drives the lerp from plateDark to jetBlack. The next value is one minus that distance times 1.15, clamped, which peaks at the centre and adds the warm tint. The comments already say the centre is warmer and darker toward the edges, and that corners clamp to 1. Yet the names are fromCorner and cornerGlow, which read as the reverse. I'll rename them to fromCenter and centerGlow. This fits the same clean-up elsewhere, where the back-button corner variables and the VaultAutoScroll top and bottom names are being corrected.

This is a rename only. The constants (1.15, 0.42, the tint colour) and the expressions stay exactly as they are, so the output pixels must not change. A test, or a quick pixel comparison of the generated texture before and after, should confirm identical colours at the centre, the edges and the corners. Beyond that, I'll check that no other code in the method refers to the old names.